The biryani cutting scene tracks which ingredient is currently being cut in a field called `Temp`. That name says nothing about what it holds, which makes the cutting flow hard to follow and easy to misuse. Give it a name that states its meaning, without changing behavior.

In biryani_sc1, the private int `Temp` starts at 1. When a cut sequence finishes, the method plays the "Burst (7)" particle effect, resets `CuttingCount` to 0 and `isCollide` to false, increments `Temp`, logs it and passes it to `ItemStr`. So it is the index of the item currently being cut, and the name should say that. I'm renaming it to `cuttingItemNo`. It is a pure rename: the initial value, the increment and the call into `ItemStr` all stay the same. I'm leaving the "temp value" log text alone so log output is unchanged, even though it now reads a little oddly.

The sibling scripts biryani_sc2, biryani_sc3 and makingScript use the same pattern with their own `Temp` fields. I'll rename those too so the cutting scenes read consistently. In makingScript that covers the `ItemsToCut` indexing and the places where `SelectedDumpling` sets the value back to 1 or 2. The `temp` field in burgerMaking holds a selected option, so there it becomes `selectedItem` instead.

Because every field is private, nothing outside each class should break. I still need to check that nothing refers to the old names by string, such as SendMessage or iTween callbacks. A quick play-through of each cutting scene should confirm that items still advance in the same order.